The FruitBomb wrapper does not build. Its members and static initialization refer to native field and method handles (explosionPrefab, rb, Awake, OnTriggerEnter2D, Explode, OnBecameInvisible, the constructor) that the class never declares. The same gap appears in sibling wrappers. The wanted outcome is a wrapper that compiles and resolves each handle once per type.

FruitBomb's methods, such as Awake, probably pass a method-info pointer into the native invoke call. The field accessors for explosionPrefab and rb probably read through a field-info pointer. The static constructor probably assigns all of these from class lookups. None of those pointer members exists on the class, so every reference to them fails to compile. FruitObject, Portal, ZumaBall and the other wrappers have the same gap. I am fixing them together in one pass.

I am declaring the handles as private static readonly System.IntPtr fields. They are per-type data, so static is the right fit. Readonly lets only the static constructor assign them. The type is fully qualified so it does not depend on the file's usings. I considered looking up the handle on each call, but that repeats a native lookup on every invoke for no benefit. Each name has to match the references exactly, including suffixes like _Private_Void_Collider2D_0 and __ctor_Public_Void_0. A test should force type initialization and check that every handle is nonzero, because a failed lookup would otherwise only show up later as a native fault.